Every scrape run leaks cancellation resources. The helper that combines the caller's cancellation token with the scrape timeout creates timer-backed and linked token sources, returns only a token, and never disposes either source. Both the local and remote WinInfo strategies call it on each run, so timers and registrations on the caller's token build up. The sources should be released when a run finishes, and cancellation behaviour should not change.

Right now GetCancellationTokenWithScapeTimeout parses the timeout text. If it is null, the helper returns the caller's token unchanged. Otherwise it builds a CancellationTokenSource with that delay, links it to the caller's token, and hands back only the linked token. No caller ever gets a reference to either source, so nobody can dispose them. The timer keeps running until it fires, and the linked registration stays attached to the caller's token, which may live much longer than one scrape. I want the helper to return one disposable source. I could return both sources in a tuple or a small disposable wrapper, but that is more surface than needed. A single linked source with CancelAfter does the same work. Disposing it stops its timer and unlinks it from the caller's token.

There are two edge cases. When parsing fails, I still return a linked source, so the caller always has something to dispose. The token then just follows the caller's token. A zero timeout needs care: I am not sure CancelAfter with zero cancels synchronously the way the delay constructor does, so I call Cancel directly in that case. Both WinInfo strategies have to switch to `using var` and read `.Token`. Tests should check that "10s" cancels after the delay, that zero cancels at once, that unparsable text follows only the caller's token, and that caller cancellation still flows through.